The document converter module no longer builds. Two internal calls no longer match the helpers they call. The text-then-PDF fallback calls the main document conversion routine with arguments it does not accept, such as watermark settings, a quality-control flag, OCR languages and a cloud configuration. The XLSX text extraction asks for chart text that the extractor cannot produce. The file also imports namespaces it does not need. I want it to compile again and keep its documented behaviour: the intermediate text pass adds no watermark and runs with OCR off, and XLSX text still includes formulas from every sheet.

In the fallback branch, a document is first converted to a temporary text file, and then that text is rendered to PDF. The first step calls ConvertDocumentAsync synchronously and reads Item1 of the result. That call passes watermarkEnabled, watermarkAsAnnotation, watermarkText, passesQualityControl, ocrLanguages and tagProCloudConfiguration, none of which are parameters of ConvertDocumentAsync as it now stands. It also mixes those named arguments with positional ones from passwordProtected onward. So once the watermark slots are gone, every positional argument after them would either fail to bind or land on the wrong parameter.

My fix is to drop the arguments that have no counterpart and pass everything from passwordProtected onward by name. I could reorder the positional arguments to match the current signature, but naming them is sturdier. Several of these arguments are booleans, and a misaligned bool compiles silently, so names are the better guard. For OCR I map the intent onto what the routine actually exposes: useOCR false, ocrLanguage "eng", and the Basic engine. The last argument becomes conversionOptions null.

The watermark is the edge case to reason about. The old call disabled it explicitly so that it would be applied only once, when the text is rendered to PDF. ConvertDocumentAsync takes no watermark at all, so the intermediate pass carries none anyway. I'll rewrite the comment to say that, rather than imply a switch that no longer exists. The rule that a failed text pass throws instead of returning false stays exactly as it is.

In the XLSX branch, ExtractXlsxTextEnhanced is called with includeFormulas and includeCharts. The helper actually takes preserveFormulas, processAllSheets and selectedSheets. I'll pass true, true and null, which gives formulas from every sheet and no sheet filter. Chart text is simply not something this extractor offers, so the comment should say "formulas from every sheet" instead of promising charts. If the enhanced extractor throws, the plain ZIP-based extractor is still tried, and an exception there still reaches the outer handler so the method returns false. The usings for Selmelia.Services and Selmelia.UI look unneeded here, so I'll remove them. I still need to confirm that nothing else in this part of the partial DocumentProcessor class relies on them, since other files of the class are being reorganised at the same time.

A test should run a document through the text-then-PDF fallback and check two things: the resulting PDF carries the watermark once, and a failed text pass raises an exception. A second test should extract a workbook with formulas on more than one sheet and check that both sheets' formulas appear. A third should force ExtractXlsxTextEnhanced to throw and confirm that the ZIP-based extractor's text is used instead.